Several helper classes in the Singletons namespace expose only a static instance field and have no callable behaviour. Callers that need to set a data set's operation command, report a value outside its unsigned range, add a SOLRETEC record to a list, feed a logic element's second input, or turn an object into a string have nothing to call. Give these helpers the small static operations their names suggest, so callers can use them directly.

Right now CommandSetter, LongErrorSource, RecordListAdder, InputConnectorTwoNoJump and ObjectStringifier hold nothing but static Default or Instance fields. Their names describe an action, but none of them does anything. Any caller that goes through them probably fails to build, or has to repeat the work inline. Each needs one static method that does the single job its name implies. CommandSetter.Set assigns a BedienBefehl_t to the DataSet's OperationBedienBefehl. LongErrorSource.Invoke returns Resources.GeneralError as the message for an unsigned-range failure. RecordListAdder.Add appends a SOLRETEC_Record to a List. InputConnectorTwoNoJump.Invoke sets LogicElement.Input2. ObjectStringifier.Invoke returns System.Convert.ToString(value).

I'm making these static and not instance methods on the existing singleton fields. Those fields are probably never initialised, so calling through them would throw a null reference. The bodies stay one-liners and add no checks of their own. For a null value, Convert.ToString gives an empty string rather than throwing. I don't guard the list or element arguments, so a null there throws as it would inline. Tests should pin down a few things: ToString of null gives an empty string, the error text equals GeneralError, and each setter and adder actually changes the target object.